Several local variables in the town GUI and utility code have opaque names. Examples are `ktl` for the information tab labels, `hoge` for a sort type, and `jpu` for the Unity player class. They should get descriptive names so the code reads clearly, and behavior must not change.

In GUI_TownB_Infomation, the tab setup collects every InformationType value and maps each through type2Jp into a string array. It stores that array in a local called `ktl` and passes it to side.TabInfoSingleLabel.setTabText along with the active menu index. The name `ktl` says nothing about its purpose, and it is unclear what it abbreviates. Since the array holds the tab label texts, I rename it to `tabTexts`. The same problem shows up elsewhere. In GUI_TownB_HelperSelect, OrderInfo takes a SORT_HELPER_TYPE parameter named `hoge`, which becomes `sortType`. In ClipBoard.Copy, `jpu` holds the com.unity3d.player.UnityPlayer class, so it becomes `unityPlayer`.

These are pure renames of locals and private parameters, so no callers or signatures visible outside their scope are affected. The main care point is renaming every use, like the switch in OrderInfo and the GetStatic call, so each file still compiles. No new behavior needs testing. A build plus a quick check that the information tabs still show the same labels and selection is enough.